The interface for a favorite album or folder is called FCI. That name says nothing about what the type is. It shows up all over the favorite-folder and sync-session collections, for example in the HCI members, the creation and lookup methods, and the typed enumeration. Anyone reading these classes has to go look up the interface to learn what it stands for. The goal is to give this element type a descriptive name everywhere it is used, so the collections read clearly. Behaviour must not change: the same ids are accepted, the same lookups succeed, and the same casts happen.

In this file, FavoriteFolders derives from DataItemList<FavoriteFolder, FCI> and implements HCI. Both overloads of I create a FavoriteFolder by casting the id to Guid, add it, and return it as FCI. OD(Guid) searches the list, and the explicit HCI.OD casts its object argument to Guid before calling it. QN, RN and the indexer all forward to the base list and are typed on FCI. GetEnumerator hands back the generic enumerator by casting this to IEnumerable<FCI>.

The only need is readability. FCI is the element type of every favorite-style collection, so that opaque name spreads to every signature that touches one. I plan to rename the interface to IFavoriteAlbum at its declaration. An alias or a wrapper interface would leave two names for one concept and would not remove FCI from the explicit implementations, so a straight rename is better. Because the HCI members are implemented explicitly, such as HCI.QN, HCI.RN, HCI.OD and HCI.this, their signatures have to match the interface exactly. That means the rename has to happen in every implementer in the same change, or the build breaks.

Besides this class, the sync-session manager and the other FavoriteFolders need the same edit. The Favorite item type, which implements the interface and has explicit members FCI.PU and FCI.HBB, plus its region label, also needs it. So does the entry list with its HCI.get_SN member and its region titles. The XML comment on GetEnumerator that names FCI should change too, so the prose still matches. HCI itself probably declares these members in terms of FCI and must be updated. Other consumers that cast to FCI or use it in foreach loops still need a look.

Nothing here changes at runtime. The Guid cast in I and in HCI.OD still throws on a non-Guid id. Duplicate ids are still not checked, and the sync calls still return null. A test should therefore check that behaviour stays the same through the renamed type. Adding a folder through HCI should return an item that OD finds by the same Guid and that the HCI indexer also returns. QN and RN should behave as before. Enumerating the collection should still yield every added item.